The Saudi sync tests keep a private text logger that does the same job as the list logger already in the service tick tests, so there are two test loggers to maintain. The suite also has a test that opens a silent local port to prove that an unanswering database server ends the pass instead of hanging. It can wait up to 90 seconds and depends on how the client's connection timeouts behave on the machine, which makes the suite slow and brittle. I want these tests to share one logger and to drop that socket test, without weakening the onboarding and log-redaction checks.

Today the Saudi test class has a private nested `TextLogger`. It appends each formatted message to a `StringBuilder` under a lock. `OnboardsThenReportsSimplifiedAndClearsStandardBillsOnce` passes one into `Sync` and reads `logger.Text.ToString()` to check that "ISSUED" is logged and that no secret, binarySecurityToken or "userName : T" appears. `ServiceTickTests` already has `ListLogger`, which implements `ILogger<Ralvarex_Integration_Service>` and collects lines in a `ConcurrentQueue<string>` called `Lines`. It is private, so the Saudi tests cannot reach it, and that is probably why the duplicate exists.

To share it, I make `ListLogger` internal instead of private, delete `TextLogger`, and build the log text with `string.Join("\n", logger.Lines)`. Because `ListLogger` is an `ILogger<T>`, it is also an `ILogger`, so it should fit wherever `Sync` takes a logger. I still want to confirm that its `Log` stores the formatter's output the same way, so the redaction assertions see the same message text. Joining with "\n" instead of `AppendLine`'s platform newline does not matter for `Contains` or `DoesNotContain`. The `DoesNotMatch` pattern looks inside a single message, so the separator does not affect it either. A queue also keeps concurrent logging from the sync safe, as the lock did before.

The other change is `UnansweringDatabaseServerEndsThePassInsteadOfHanging`. It starts a `TcpListener` on loopback that accepts connections but never answers the login, points `Servername` at that port, and races `CallPack` against a 90-second delay. That bound makes a failing run, or a slow client timeout, cost up to a minute and a half. The outcome also depends on SqlClient's connect and login timeout behaviour rather than on the sync logic. I remove the test rather than lowering the delay, because a shorter wait would only make it more timing-sensitive. Once it is gone, nothing in the file needs `System.Net` or `System.Net.Sockets`, so those usings go. `System.Text` stays, since I am not sure nothing else in the file uses it.

What the remaining test must still pin down does not change: onboarding writes a REQUEST_ID to ZATCA_EGS_DETAILS, "ISSUED" appears in the logged responses, and neither the stored SECRET nor any unmasked token or secret field shows up in the collected lines. The test for a missing database, which expects `CallPack` to return false and leave both tables empty, stays as it is.